Several test classes capture Unity log output the same way: each builds its own list, subscribes a callback to Application.logMessageReceived, then unsubscribes. Some do the unsubscribe in try/finally and some do not. A failing step can leave a stray handler behind and pollute later tests. Capturing logs should be one consistent helper that always unsubscribes and can filter by log type.

In the avatar test that checks an equip without config is reported, I build a list, attach a lambda that records each message text, and wrap the avatar creation and every assertion in try/finally just to detach it. The audio, effect and post-effect tests detach without a finally. The skill and scenario tests filter to errors. The SDK test keeps only the last exception text. It is the same pattern every time, with different mistakes. I'm adding a static Logged(Action, LogType? only = null) to GameStart next to Do and Eval. It subscribes, runs the action inside try/finally, unsubscribes and returns the list.

In the avatar test only the NewAvatar call needs to run under capture, so I assign the avatar to a variable declared outside the lambda and move the assertions after the capture. The lua local stays. Other callers change with it. Because Logged returns a list, the SDK test now reads the last entry. The existing assertions still check the behaviour: the "equipRes is empty" message mentioning 999, and the other equips loading with the expected parent and visibility.